The achievement popup never moves. The counters behind it stay at zero no matter what the player does. Tapping the muscle, earning energy or money, levelling the muscle, a workout or a skill, buying a skin, finishing a minigame and logging in on a new day should each advance the matching achievement. Those counts also need to survive quitting and relaunching the game. Without that, players cannot make progress or claim jewel rewards. A test should play through these actions, restart, and confirm that the counts and a claimable reward are still there.

The achievement screen reads its progress from GLOBAL.AchiveData, and DataMgr already has SaveAchive to persist one slot. Nothing in the game feeds either of them. The tap handler adds TouchEnergy to fEnergy and stops there. The per-second income coroutines apply the home buff and add the result to fEnergy or fMoney, but the buffed amount is never recorded. The muscle, workout and skill upgrade paths, the skin purchase, the minigame result and the daily-bonus check all change their own state and leave the achievement table untouched. The fix is to increment the right slot at each of these places.

Events split into two kinds. Discrete events are upgrades, a skin purchase, a minigame finish and a login day. They are rare, so I save the slot right after incrementing it. Tap counters can change many times a second and income counters every second, and writing ES2 on every tap or tick would be wasteful. Those I only accumulate in memory and save in OnApplicationQuit, next to the energy, money and skill saves already there. In the income coroutines I compute the buffed gain once into a local and add that same value to both the currency and the achievement. The achievement then matches what the player actually received, not the unbuffed WaitMoney.

Some edge cases need care. The login counter should rise only when the daily bonus is actually due, so it belongs inside the bDailyRewardShow branch, before the popup opens. The skin counter goes inside the branch that actually charges jewels and unlocks the item. Selecting a skin the player already owns must not count. The minigame counter goes where miniPlaycnt is incremented, so it fires once per completed game. The tap path returns early when the touch is not accepted, and the counter must come after that guard. Muscle upgrades must count only once the cost is paid and the level goes up.

The test starts past the tutorial. It first checks that three taps raise TOUCH and GET_ENERGY to 3. It then tries a muscle upgrade the player cannot afford and confirms UP_MUSCLE stays 0. Next it funds the player and performs one each of muscle, skill, workout, skin purchase and jump-rope minigame. A one-second wait with WaitMoney set should leave GET_MONEY at 5 or more. Before restarting, it saves the tutorial flag and back-dates sNowdate so the daily bonus fires on relaunch. After the restart it asserts that TOUCH and GET_MONEY survived through the quit save. It also asserts that LOGIN_DAYS, PLAY_MINI, UP_MUSCLE, UP_WORKOUT, UP_SKILL and BUY_SKIN each read exactly 1.

Finally the test opens the achievement popup. It checks that the list shows "3 / 100" for one entry and that another entry offers a claim button. Claiming that entry should raise AchiveLv for BUY_SKIN to 1. That proves the counted data reaches the UI and can actually pay out. A small helper casting the AchiveData slot to int keeps the assertions short.